Whether a project's hot-water demand follows the tapping-profile path (the "Weg" column of Tab_TwwProjekt set to GENERATOR) is decided in three places: the zone demand summation, loading the tapping-profile input, and preparing the demand-profile dialog. Each place runs the same query and comparison on its own, so they can drift apart. There should be a single definition of this check that all three share, so they always reach the same answer.

Today `TwwZonenbedarf.Addieren` checks that Tab_TwwProjekt exists. It reads "Weg" for the project, taking the first row by "ID", turns it into a string with `Convert.ToString` and the invariant culture, and compares it to "GENERATOR" ignoring case. The tapping-profile loader and the dialog setup repeat the same SQL and comparison, but through a local `Text(...)` helper instead of `Convert.ToString`. The loader has its own table-existence guard. The dialog returns early when the table is missing. Three copies of one rule is the problem, not wrong behaviour.

I'll put the check on `TwwZonenbedarf`, because `Addieren` already owns it, and make it internal so the other two classes can call it. The helper checks for the table itself, so callers no longer need to. `Addieren` still also requires TAB_TWW_ZONE. The dialog keeps its early return on the missing table, which makes the helper's own check redundant there but harmless. `Text` versus `Convert.ToString` needs a look: a missing row or DBNull should give an empty string and so "not the generator path", but `Text` may do more, such as trimming. If it does, values with stray whitespace could now be read differently.

A test should cover these cases for one project: "GENERATOR" gives true, lowercase "generator" gives true, any other value gives false, no row gives false, and a missing Tab_TwwProjekt gives false without throwing. When a project has several rows, only the one with the lowest "ID" counts. The three callers should then agree for each case: `eingabe.Weg`, the dialog's RechenwegBrauchwasser, and whether `Addieren` adds zones.